A very slow drag across the drawing surface draws nothing. If the finger moves only a little each frame, no line points get added, even when the total travel is large. Slow, careful strokes should draw just like fast ones, so users aren't left with missing lines.

In the drawing handler, each touch move computes `distance` from the current point `t` to `prevPoint`. A point is added only when that distance reaches 0.03 world units. But `prevPoint = t` runs on every step, even when no point is added. A drag that moves less than 0.03 per step is therefore always measured against the previous frame's position, so it never crosses the threshold. I'll move the assignment inside the `distance >= .03f` branch. `prevPoint` then means "last point added", and small steps add up until they cross 0.03. I'm keeping the threshold as it is rather than lowering it, because a smaller value would only move the failing speed lower without fixing the cause.

The test in DrawingTests should pin this down. It starts a touch, then sends 30 moves of a hundredth of a unit each, for a total travel of 0.3. It ends the touch and asserts that the new line's LineRenderer has at least 5 positions. Under the current code, the same drag would add no points.